Loading and spawning assets from database items is clumsy at call sites. Getting an item's prefab as a GameObject means spelling out the generic type every time. Instantiating works only for the item's main prefab, not for other assets stored under a key. Every load request must pass the immediate flag even when the caller wants the default behaviour. Callers want shorter, less error-prone calls for these common cases.

In this helper class, LoadPrefab<T> loads the asset stored under DBPrefabAttribute.prefabKey. An existing helper instantiates that prefab under a parent, logging an error and returning null when the item has none. LoadRequest<T> forwards to DBLoader.instance.LoadRequest with the item's resource path and a required immediate flag. The common cases are loading a GameObject prefab and spawning it. For those, callers must write the generic argument, pass immediate explicitly, and cannot spawn an asset stored under a key other than the prefab key.

I plan to add a non-generic LoadPrefab that returns LoadPrefab<GameObject>. I also want an InstantiatePrefab that takes a parent and a key defaulting to DBPrefabAttribute.prefabKey. It loads through Load<GameObject>, logs "No {key} in {item}" and returns null when nothing is found, and otherwise calls Object.Instantiate under the parent. Finally, immediate on LoadRequest becomes optional, defaulting to false, so the existing explicit calls still compile.

I still need to check that the new InstantiatePrefab overload does not clash with the existing parent-only method when a call passes just a parent. Tests should cover three things: the default key instantiates the main prefab, a missing key logs an error and returns null, and LoadRequest without the flag is non-immediate.